When a plan's own name is not in the scheme dictionary, the encrypted-name display setting is never read from its child plan's entry, and the plain text is kept. A plan whose setting is stored under its child name should still honour that setting.

Right now the code indexes SchemeDic with FNName straight away. If that key is missing, the indexer throws, the empty catch swallows it, and flag stays false, so the plain text is kept. As a result, the ChildrenFNName branch only runs when the FNName entry exists but holds null. It is never reached in the likely common case where only the child name is registered. That is the bug: a plan stored under its child name loses its IsViewFNEncrypt setting.

I'll guard each lookup with a presence check before indexing, using SchemeDic.Any on the key so the lookup reads the same in both branches. ContainsKey would probably work as well. The existing null check stays, so a null entry still falls through to the next name. The try/catch stays as a backstop. Tests should check three cases: only the child name is present and has encryption on, so flag is true; both names are absent, so flag is false with no exception path; and FNName takes priority when both names exist.